Closing one popup dialog currently tears down the whole popup root. Any queued dialog or running tip under it disappears too, and so does a dialog that is still open when a tip expires. Each popup should close on its own, and the root should go away only when nothing is left showing under it.

Right now `PopupBoxManager.Close(type)` calls `ClosePopupBox(type)` and then unconditionally closes `PopupBoxRoot`. The tip's delayed coroutine also closes the root right after closing itself. So a second `YesOrNo` request queued behind the first, or a dialog that is open when a tip's delay runs out, vanishes with the root. The fix is to close the root only when `PopupBoxRoot` has no `PopupBoxUIBase` children left. I'll put that check in one public static helper, `CloseRoot`, so `Close` and `PopupBoxTipUI` share it rather than each doing its own close. This probably relies on closed views being deactivated, because `GetComponentsInChildren` skips inactive objects by default. That needs checking against how `UIManager` hides views.

There is a related bug. `PopupBoxYesUI` hardcodes `PopupBoxType.Yes` on its yes button, so the two-button subclass closes the wrong type. It should use `data.PopupBoxType`. I'll also add an `OnShow` hook for subclasses.

The tests should cover three things. A queued popup survives its predecessor's close. A tip expiring leaves that popup on screen. The root disappears after the last popup closes.